The new-file dialog joins the location and file name with a hard-coded backslash. The path it offers, the free-name search and the "file exists" check should all use the platform's separator, so they match paths built elsewhere and work off Windows.

Right now the form glues `textBoxLocation.Text`, a literal `\`, the name, a dot and `this.extension` together in three places: the `NewFilePath` getter, the `File.Exists` loop that picks the first free default name, and the `path` built during validation. On a system whose separator is not a backslash, the loop can never find an existing file, so it offers a name that is already taken. `NewFilePath` also won't equal what callers get from `Path.Combine`. A companion form and the default scene folder have the same habit and need the same treatment.

For the getter and the loop I'll use `Path.Combine`. It also avoids a doubled separator when the location already ends in one. Validation is different: it checks raw user input, possibly including invalid characters, and `Path.Combine` may reject those itself on the .NET Framework. So there I'll keep plain concatenation with `Path.DirectorySeparatorChar`, which leaves its one-separator length arithmetic intact. A test should create `LearningJourney1.journey`, then check that the form offers `LearningJourney2` and that `NewFilePath` equals the `Path.Combine` result. Typing the existing name should disable OK and show "File exists at specified location".